The client's resources folder no longer sits under "001_UI". It now lives under "UI". The data-checking tests still climb up from the test binary looking for "001_UI/Resources" and read the shipped JSON from there. This covers buildings, research-tree columns, speed-up items, unit cards, leagues, events, application settings and localization. With the old folder gone, these tests no longer find the files they are meant to verify. The tests should locate and read the shipped data at its new home again, so they keep guarding the real game configuration.

Each of these tests starts at AppContext.BaseDirectory and walks up through dir.Parent until Path.Combine(dir.FullName, "001_UI", "Resources") exists. It then builds the path to EmbeddedSettings/Params (or Localization) from that same root. The folder is now "UI". The loop probably never matches, so dir eventually becomes null and the test throws before any assertion runs. Nothing about the data checks themselves is wrong. Only the segment naming the client project's folder is stale.

The fix is to replace the "001_UI" segment with "UI" everywhere it appears. Both the search condition and the path actually read have to change, because they must agree. If the loop stops at a directory containing UI/Resources but the read still points at 001_UI, the read fails. In this file that is EveryShippedBuildingIsASiteOfTheBase, TheResearchTreeNamesShippedTechnologiesInUnbrokenColumns and EverySpeedUpLengthHasAnItemForAnyTimer. The same pattern sits in the unit-card, leagues, events and settings/localization tests. The settings test also assigns UnityEngine.Resources.Root from the combined path, so that assignment needs the new name too.

The repeated walk-up code suggests pulling it into one shared helper that returns the resources root. That would make the next rename a one-line change. I'm keeping this change to the rename, though. The tests are spread across Tests.Client and Tests.Shared, and a helper would need a home both can reach. That is a separate refactor, and it's easier to review on its own. The tradeoff is that the literal stays duplicated. A search for "001_UI" across the whole repository is still needed, including build scripts and other tests I haven't opened, so that no reference is missed.

Renaming creates one edge case in the upward search. "UI" is a more generic name than "001_UI", so the walk could stop early at an unrelated ancestor that happens to contain UI/Resources. Given where the tests build, it probably still finds the intended folder first, but it is worth a glance. No new test is needed. The existing tests are themselves the check: once they find GameParams.json, LeaguesParams.json, EventsParams.json and the Strings_*.json files again, their assertions exercise the real shipped data as before.